This view model carries small readability problems: a redundant int cast on the age computation, and a DAO variable named stealingDAO that actually holds an AdministrativeViolationDAO. Clean these up so the code says what it does. Age and violation behaviour must stay exactly as it is.

The age check subtracts birthDate from DateTime.Now and divides the resulting TimeSpan's Days by 365. Days is already an int, so the division is integer division and yields an int. The outer (int) cast does nothing and only suggests that a floating-point value is being truncated. Dropping it leaves the result unchanged. That includes the documented quirk where 365-day years can roll the age over a few days early, and the age >= 16 threshold that sets isLimitedAge. I am not touching that quirk here; this is cleanup only.

In the violations block, the local built from AdministrativeViolationDAO is called stealingDAO. That name is unclear and does not match the type. Renaming it to violationDAO and updating its single use in CheckPersonViolations is purely local. The same pass tidies sibling view models, removing redundant (IList)/(object[]) casts and renaming sss to categoryPattern. Tests should confirm behaviour is unchanged, for example that 5844 days still gives 16 and that a non-empty violations string is still treated as outstanding violations.